ZUGFeRD 1 PDFs produced by our own export have no round-trip coverage. Nothing checks that an invoice exported as a ZUGFeRD 1 PDF comes back through the import path with its name, seller and positions intact. That leaves the older reader open to silent regressions.

Today the e-invoice tests cover other formats, such as the ebInterface 6.1 XML booking test. None exercises the path a user takes when exporting a document as ZUGFeRD 1 PDF (the DokumentUserControl export) and then importing it again via ImportZugferdClick. The export goes through ZugferdHelperV1.WriteZugferdPdf, which needs a rendered XtraReport alongside the document. The import goes through ZugferdCommonBLL.CreateDokumentsFromZugferd, which should probably detect the version and hand off to the older reader. I only add a test; no production code changes.

The test builds TestInvoice.Make and calls CalcAll. It renders a report from GenerateReportDokument(true, true), with CreateDocument called first so the PDF has content to embed into. It writes to a temp file and reads back a single document. It should pin down that the document name survives, that the seller lands in Firma as "Muster Handel GmbH", and that the positions come back as "Beratung" then "Fachbuch". I order the positions by Index so the check doesn't depend on how the reader returns them.